The item-deduction code in GameBagModel is hard to read because its local variables have generic names. The entries built for the shortage report are called item1 and item2. The looked-up bag entry is called tmp in both the batch and the single-item deduction paths. A reader cannot tell the partial-shortage case apart from the item-not-held case, or see what is being decremented, without tracing the code. The names should say what each value is, and behaviour must not change at all. The same cleanup is being applied across the related bag manager files.

The lack-checking loop in GameBagModel builds stItemInfo entries for lackNum in two places. In the first, the player holds the item but too few of it: the recorded amount is delInfo[i]._iItemNum minus item.Value.OwnAmount, and the id comes from GetItemTableId(). In the second, bHaveItem stays false, meaning no held item matched, and the requested id and amount are copied straight across. Both are named only item1 and item2, so the difference between them is hidden. I'll call them shortItem and missingItem, which matches the two branches exactly.

In the batch deduction over delInfoList and in the single-id deduction, the value fetched from _dicItemById through TryGetValue is named tmp. It is then decremented through OwnAmount and passed to RemoveItem when the amount reaches zero or less. Naming it gameItem matches its GameItem type and the dictionary it comes from. I am only renaming here. The null dereference that happens if TryGetValue fails is a separate concern, probably guarded by earlier checks, and I won't touch it in a rename pass. The comment about 5 minus 5 reaching zero still applies unchanged. Other changes would be clearer as their own edits: pulling the two lackNum constructions into a helper, or using object initializers. Keeping the statements as they are makes the rename easy to review.

Every use of each renamed local sits in the same block, including the out arguments, so nothing else in the file depends on the names. The companion renames in GameBagManagerControl and GameBagManagerModel follow the same idea. No test should observe any difference. Any coverage of the lack-check, the batch removal with delList, and the single-item deduction, including removal at exactly zero, should pass untouched, and the build would confirm that no stale reference remains.